When the send list of tax cases cannot be saved, resending still goes ahead and starts the ELSTER transmission. The user gets no hint that anything went wrong. A send list that was not stored must not be sent, and the user should get a message that gives the reason. Two smaller issues should be fixed with it. The Graphics object used for the DPI offset is never released. The out-of-memory marker can throw when the text it builds is shorter than 30 characters.

At the moment the send handler writes the send list through DataServer.SetData with DataProviderActionType.CentralData and gets back an errorCode and errorMessage, but it never looks at them. It goes straight on to the sXML check and calls the ELSTER software. So a failed save still starts a transmission of a list that does not exist in storage. I'll check errorCode against ErrorCode.NO_ERROR right after SetData. On failure I'll show a message with errorMessage attached and return before anything is sent. A test can force the insert into SendCases to fail with a trigger, then assert that exactly one message box appears and that no argument file is written for the fake program.

Two more fixes go in alongside. The Graphics returned by CreateGraphics is never disposed, so I'll turn it into a using declaration. In the OutOfMemoryException handler, Substring(0, 30) throws whenever the "OutOfMem: " prefix plus the method name comes to fewer than 30 characters. That would raise a second exception inside the handler. I'll cap the length at Math.Min(30, length). The same pattern appears in other places and gets the same change.